Downloading the first remote asset-bundle package does not work. Requesting the first remote package should select index 0 and load the preset 1 bundle list, but today that only happens when the flag is Normal. The first remote package needs to load its own bundles, just as the second and third do.

Right now the remote-package download routine compares `RemotePackage` against `Enum_AssetBundlePartFlag.Normal` in two places. The first picks `index = 0`. The second, inside the try, calls `AssetBundleManager.LoadAllAssetsBundlePackage` with `GameConfig.s_Abundles_Preset1`. The other branches key on the remote-package flags, such as `RemotePackage2`, so the first preset is the odd one out. A caller asking for `RemotePackage1` never reaches the preset 1 path and falls through to a later branch. A caller passing `Normal` gets preset 1 downloaded even though it probably means "no remote part".

I'll compare both checks against `RemotePackage1`, keeping the two in step so the index and the bundle list always agree. I'm not changing how callers pass `Normal`, because mapping `Normal` to preset 1 would hide the mismatch. One side effect: the package name passed as `RemotePackage.ToString()` becomes "RemotePackage1" instead of "Normal". Anything that stores or looks up progress by that name still needs a look. I should also confirm that `RemotePackage1` exists in the enum and check what callers currently pass. A test should pin `RemotePackage1` to index 0 and the preset 1 list, and `RemotePackage2` to its own branch.